In SplineController, the timing code uses the unclear names `a` and `dis`. `a` actually holds the average distance between control points. `dis` actually holds a time, not a distance. Anyone reading the arrival-time and auto-close calculations is likely to misread what each value means. The variables should get names that say what they hold. Behaviour must stay exactly the same.

Today `a` is set to totalDis divided by mTransforms.Length when AutoClose is on, and by Length-1 when it is off, so it is the mean segment length. The comment above it already says "a=20" for segments of 10 and 30. In the loop, `dis` is a segment's distance divided by `a` and multiplied by `step`. That makes it a duration, and it is added onto timelist[index-1]. The closing call to SetAutoCloseMode also divides by `a`. The misleading names are the whole problem. The arithmetic is correct: segments of 10 and 30 with Duration 10 give times 0, 2.5 and 10, as the comment says.

I'll rename `a` to averageDis and `dis` to segmentTime. I'll update the comment that refers to "a" and the auto-close expression that reads `a`. That keeps things consistent with the sibling controllers, which get averageDist, segmentSeconds and segmentTime style names. I won't restructure the calculation or pull out a helper, because the aim is readability without any risk to behaviour. Since this is a pure rename, a regression check only needs to pin down that timelist and the auto-close time stay the same. The 10/30, Duration 10 case should still give 0, 2.5 and 10 without AutoClose.